The symbol alignment setting for start-vertex and end-vertex symbols (SymbVertexStart_SymbAlignment and SymbVertexEnd_SymbAlignment) does not survive a save and reload. Whatever the user sets in the property grid is lost. Alignment values should be stored and read back like the other vertex-symbol settings.

The setter in this file is a big Select Case on the key string. For the start-vertex symbol it handles BlockName, SegMinAngle, AddFilter and so on, and the end-vertex group has the same cases. Neither group has a case for the alignment key, so a stored value is probably dropped without notice when properties load from T_OOCDef_DrawProperties. The getter in the other partial file has the same gap, and that gets fixed alongside. While there I am also fixing the PLineDraw2 and DissolveIncludeAttNames getter cases, which read the wrong fields, and adding the missing SegHatchVisible cases.

I am adding one case per group, parsed the way the neighbouring numeric fields are: Val after replacing a comma with a dot, so that "1,5" gets through on comma-locale input. The fields pSymbVertexStart_SymbAlignment and pSymbVertexEnd_SymbAlignment probably already exist, since the property grid exposes them. This still needs a look. The tests should check that setting "1" and "2" reads back as "1" and "2", and that a SaveAll followed by a fresh load keeps both values.